When the camera recorder view is hidden, its preview background thread keeps running, and a recording requested while hidden is not cleanly refused. Hiding the camera should close it and end that thread. A recording request while hidden should simply fall back to not recording, with no error reported.

Today every preview setup creates a new HandlerThread named CameraPreview and overwrites BackgroundHandler, so earlier threads are never stopped. The renderer is meant to start that thread only when none is running and to stop it in Shutdown. A start that is rejected or fails also resets IsRecording, and that calls StopRecordingVideo with no recorder running. So the renderer needs to track whether mediaRecorder.Start actually ran and return early otherwise. It should also Release the old MediaRecorder after Reset.

In the existing recording test, after take.mp4 appears, I want to pin this down. I wait for the system to go idle so the preview setup has finished. Then I read the private BackgroundHandler field through reflection before hiding the view. Next I set IsVisible to false and wait until that handler's Looper thread is no longer alive. Finally I set IsRecording to true and assert that it reads false and that no error was raised.